The scheduler tests have a private helper named `Task` that builds task-scheduler entities for the theory data. Because of that name, every plain call like `Task.Delay` in the same class resolves to the helper, not the framework type. The polling loops therefore have to spell out `System.Threading.Tasks.Task.Delay` in full. That is noisy and easy to get wrong when someone adds another wait. I want the tests to read naturally, with ordinary `Task.Delay` calls. The theory cases and their expected next-run times must keep exactly the same meaning.

The test class builds its theory inputs through a small static factory called `Task`. It takes a trigger type, a start string, an optional `Trigger` and an optional end string, and returns an `Entity.TaskScheduler`. Seven `Triggers` rows use it to cover once, daily, weekly, two monthly variants, cron, and a daily schedule whose end time has already passed. Elsewhere in the class, two polling loops wait between checks. One waits until `nextRunTime` disappears, the other until the cleaned-up files are gone. Both write `System.Threading.Tasks.Task.Delay` in full.

The full qualification is forced by the helper's name. Inside the class, the simple name `Task` in an expression binds to the member method group before it reaches the imported type. So `Task.Delay` would try to look up `Delay` on a method group and fail to compile. Signatures like `async Task` still work, because type-only lookup skips methods. That is why only the expression sites needed the long form. The collision is not a bug, but it is a trap for the next person who writes a wait in this class.

I can think of three ways out. I could keep the qualified calls, but that leaves the trap. I could add a using alias for the tasks namespace, but then a second spelling of the same thing lives in the file. Renaming the helper is the cleanest choice, and `Scheduler` describes what it returns better than `Task` ever did. I am avoiding `TaskScheduler` as the new name, because it would collide with the framework's type of that name, which is probably why the entity is already written as `Entity.TaskScheduler`. I still need to check that nothing else in the class or its usings introduces a `Scheduler` that would shadow it in turn.

The change itself is mechanical. Every row of `Triggers` switches to the new helper name, with the same arguments in the same order, including the named `end:` argument on the last row. Both delay loops drop the namespace prefix and call `Task.Delay` with the same 200 and 100 millisecond intervals and the same bound of 50 iterations. `Task.Delay` will only resolve if `System.Threading.Tasks` is in scope, either through implicit usings or an explicit directive. It probably is, given the `async Task` methods, but I will confirm rather than assume. The helper is private to this class, so no other test file should reference it.

Nothing about scheduling behaviour should move. `Now` is still the same Wednesday. The expected `DateTime` values stay as they are, and so does the `null` expectation for the expired daily schedule. Alongside this, the worker's `RunScheduledJob` gains a doc comment. It does not touch these tests' inputs, so I will not widen the scope here.

A test should pin down that the theory still produces the same seven cases with the same expected next-run times. It should also confirm that the two polling tests still wait and then assert as before: `Next()` ends up `null`, the `gone` files no longer exist, and the `kept` files remain. A clean build is the main proof, since the whole point is that plain `Task.Delay` now compiles. Beyond that, the existing assertions passing unchanged show the rename altered nothing else.